The shared view imports have built up a long list of namespace imports that Razor views no longer need. Some appear twice: Pelbefen.Web.Console.Services.Tabs at lines 31 and 42, and Pelbefen.Web.Console.Mapping at lines 40 and 43. Others point at areas such as reporting, help-desk action-form tabs, storage, Telerik heavy SVG icons and Java reporting, none of which the views use. The clutter makes name lookups in views less predictable, ties every view to unrelated modules and hides which namespaces views really depend on. The import list should contain only what views need, with no duplicates, and every view should still compile and render as before.

Right now every view pulls in the full set of usings from Views/_ViewImports.cshtml, and each one maps back to a line in that file through its #line directive. Pelbefen.Web.Console.Services.Tabs appears at line 31 and again at line 42. Pelbefen.Web.Console.Mapping appears at lines 40 and 43. Pelbefen.Web.Shared.Services.Tabs also sits next to the console Tabs namespace, so two Tabs namespaces share the same scope. The list also brings in Pelbefen.Resources, Telerik.SvgIcons.Icons.Heavy, Pelbefen.Shared.Model.Reporting, Pelbefen.Java.Reporting, several HelpDesk.ActionForm namespaces, ConfigurableStore, ReportingStore, WebClient.Contexts and Services.Events.

Duplicates do no harm to the compiler, but they show nobody is checking this list. The paired Tabs namespaces are a real risk: if both declare a type with the same simple name, any view that uses that name becomes ambiguous. Several controllers have the same clutter, so I am trimming their using lists in the same pass.

I could instead keep everything and add aliases for the types that clash, or move the imports into individual views. Neither fixes the real problem, which is that the views do not need these namespaces at all. Removing them from _ViewImports.cshtml is the smallest change. The few imports that stay, such as FastReport.Web, Pelbefen.Web.ApiClient and Microsoft.Extensions.Configuration, keep the shared context the views actually use.

The main risk is that some view, partial or tag helper quietly relies on one of these namespaces, for example a model type from HelpDesk.ActionForm.Tabs.Model.Model or something from Pelbefen.Resources. I need to search the views for each type before I drop its namespace. Where only one or two views need it, that view should get its own @using or a fully qualified name, not the global import. Dropping one Tabs namespace can also change which type a simple name resolves to, so I will check views that use tab types. Because views often compile only at runtime or publish, a normal build may not surface these errors, so I must not rely on it alone.

Testing has to pin down two things. First, the project builds with view compilation enabled and reports no missing-type or ambiguity errors. Second, the views tied to the removed areas still render: help-desk issue forms with tabs, reporting pages and storage configuration. A smoke test that requests those pages and expects success would catch a missing import early. The controllers I trim should also compile cleanly with their shorter using lists.